The supply point orders page can fail if its order lists are used before any orders have loaded. When an "order to" value is present, the order text puts a space in the wrong place: a leading space when the text is empty, and none between parts when it is not. Both should behave correctly.

Two faults sit in PageSupplyPointOrders2. pOrders and pOrdersCalculated are declared with no initial value, so they stay null until something assigns them. Any code that counts, iterates or filters them before orders arrive probably throws. Starting both as empty List<OrderItem> lets that code see "no orders" rather than crash. I prefer this to adding null checks at every use.

In the branch where pOrderTo.HasValue, the test for the separator is inverted. string.IsNullOrEmpty(pOrder) adds " " only when pOrder is still empty. That gives a leading space, or runs the new part into the existing text with no gap. Negating the test adds the space only when there is already text to separate. Tests should check that the text has no leading space when only the "to" part is present, and exactly one space when an earlier part exists. They should also check that the page shows no orders without throwing before any load.